The first skin of the P135 battery-charging fraction game, GameManager_P135_AL, has no scene setup in the player. The reskinned version is wired up, but the original can't be opened and played, so nobody can check that it charges the battery with the sum of two fractions. It should load like the other games: both question batteries show their fractions, the four answer batteries can be dragged onto the slot, and right and wrong plugs are scored.

The scene registration chain already has an AddScene entry for GameManager_P135_reskin_AL. Its comment describes batteries that show a fraction (numerator, denominator) over a charge bar, with each answer battery draggable. There is no entry for GameManager_P135_AL. Its manager probably expects the same object layout: q1battery, q2battery, option1battery through option4battery, and bat1 to bat4 drag handlers. As things stand, those components are never attached.

I'll add a matching AddScene block just before the reskin one, following the same pattern. Every battery, the two questions and the four answers, gets UILabels on its "numerator" and "denominator" children. Its "charge" child gets a UI2DSprite and a TweenHeight, the charge's "top" and "bottom" children get UI2DSprites, and the battery itself gets a UI2DSprite. Each answer battery also gets a ChargeUpDrag, a UIDragObject and a TweenPosition. The ChargeUpDrag is pointed back at the game. Its numerlabel and denomlabel are taken as the first and second children of the battery, which assumes numerator and denominator come first in the hierarchy, as the reskin and the test helper already assume. The four drags are then assigned to bat1 through bat4. Sharing one helper with the reskin is tempting, but the two managers are distinct types with their own fields, so a separate block is clearer.

A test should open the game and check the first question reads "1/4 + 2/4". Plugging 3/4 should count as correct, and the next question should read "1/3 + 1/3". Plugging anything but 2/3 should fail and leave 2 lives. Running to the end should reach the game-over topic "Add fractions with unlike denominators".